Anyone who reaches the API for datasource inter-relations can change or delete an existing relation. The API never checks whether they may edit the datasources that relation joins. Updating or deleting a relation should require edit permission on every datasource it links, on both the left and right sides, so relations follow the same permission rules as the datasources themselves.

Today the update branch of the relation save action loads the `tbl_DatasourceInterRelationMeta` row by `data.id` and overwrites `Name` and `Data`. The delete action hands `Ids` straight to `BLL.Process.DataSources.DeleteRelation`. Neither path looks at which datasources are involved. I'll collect the `LeftDatasourceId` and `RightDatasourceId` of every `tbl_DatasourceInterRelation` row belonging to the affected meta ids, make them distinct, and call `Permissions.HasPermissionForActionWithException` with `PermissionItems.Content_DataSource` and `PermissionValueItems.Edit` for each one. Because the checks run before any entity is touched, a rejection throws before anything changes. The Moderation controller needs the same per-datasource check; its delete path currently passes the meta id where a datasource id belongs.

I'm keeping the check in the controller rather than inside `DeleteRelation`, because the user name and `routeInfo` are at hand there. On delete I filter in memory with `Ids?.Contains(...) == true`, so a null `Ids` yields no checks; whether `DeleteRelation` copes with null still needs a look. A meta with no relation rows also triggers no check, which probably deserves a second thought. Tests should pin down three cases: a user lacking edit on either side is refused and the meta stays unchanged, a user with edit on both sides succeeds, and a multi-id delete fails as a whole if any one datasource is not permitted.